Position notes (McNotePosition) cannot be created or edited from managed code today. The class has only an internal constructor that wraps an existing native object, and it exposes none of the note's data. Users who script drawings need to create a new position note before it belongs to any document. They also need to read and write its origin point, leader arrow, leader angle step, the text above and below the shelf, and the text alignment, and to reach its leader. Without this, position notes cannot be built or adjusted programmatically.

Right now McNotePosition has only the internal constructor that takes an IMcEntityNotePosition pointer, plus the cached-interface accessor. Nothing public lets a caller make a fresh note or touch its state. The knot note (McNoteKnot) is getting the same treatment: a public parameterless constructor that chains to the internal one with a null pointer, and properties built on NativeGet/NativeSet keyed by property name. I want position notes to follow the same pattern so the symbol classes stay consistent. A parameterless constructor passing a null IMcEntityNotePosition* gives a note that is not yet in a document. I'm relying on the base class to handle a null native object, which I should confirm.

The properties I'm adding are Origin (a Point3d, default Point3d.Origin), Arrow (default Arrows.Dotsmall), LeaderAngleStep in radians, FirstLine and SecondLine for the text above and below the shelf, and Align (default HorizTextAlign.Left). The getter defaults only matter when the native side has no value. They should be sensible, and the key strings must match the names the native layer uses, so a typo fails silently. Leader is read-only and wraps Module1.GetLeader(this) in McBaseLeader. Module1.GetLeader and that McBaseLeader constructor need to exist and accept what they are given, and I should check how GetLeader behaves on a note not yet in a document.

The usings for Pelvira.Runtime.IM and Multicad.AdditionalServices look unused here, so I'm dropping them, and I'll confirm the file still compiles. Tests should check that a new McNotePosition round-trips each property through its setter and getter. They should also check that the getters return the stated defaults on a fresh note, and that Leader returns a non-null wrapper once the note is in a document.